Reading an enum value from a stored numeric value misbehaves. A number whose type differs from the enum's underlying type (for example a long for an int-backed enum) throws instead of converting. A matching number comes back as a plain number rather than the enum. Defined numeric values should come back as the enum; anything else should fail cleanly.

After the string check, the method calls Enum.IsDefined(typeof(TEnum), value) on the raw value and returns it unchanged. Enum.IsDefined throws when the value is neither the enum type nor exactly its underlying type. So a boxed long or short for an int-backed enum raises an ArgumentException, and a boxed double an InvalidOperationException, out of a method that otherwise reports failure through MethodResult. When the check does pass on a plain int, the caller gets the int back, not a TEnum.

My fix is to convert any non-string value to Enum.GetUnderlyingType(typeof(TEnum)) with Convert.ChangeType, using the invariant culture. I then test that converted number with IsDefined and return Enum.ToObject so the result is a real enum instance. Failures from the conversion, such as overflow or a non-convertible type, get caught and turned into ConvertException with the inner exception attached, so the failure still flows through MethodResult. Strings keep the existing TryParse path and otherwise fall through to the plain ConvertException. Tests should cover:
- an int and a long for an int-backed enum, both returning the enum type;
- an undefined number;
- an out-of-range long;
- a value that is already of the enum type;
- a fractional double, to pin down how rounding is treated.